The tag metaclass that the markup-language tag code depends on now has a single, readable name, and the tag-mode enumeration lives at namespace level. This file still refers to the tag metaclass by its older nested name in the tag-collection factory override, so it no longer matches what the other tag files expect and will not build. Separately, the metaclass companions here (exceptions, stacks, critical sections, containers, forms) give descendants no shared instance to point at as their class parent. Both need fixing so the class-reference hierarchy builds and links consistently.

This file holds a run of nested companion classes, each named with a short, unclear identifier: ce, cg, ci, cj, ck, cl, cm, cn, co, cp, cv, cw, de, dh, dl. Each derives from its parent's companion. Its instance constructor records FInstanceTypeHandle for the concrete type. Where shown, a static constructor forces the owning type's class constructor to run through RuntimeHelpers.RunClassConstructor. The companion for TIWMarkupLanguageTagCollection, de, overrides a factory, __n44d8890f883820620ec58307, which builds a collection from a parent element and a tag metaclass. Today that metaclass parameter is typed as TIWMarkupLanguageTag.cz.

The immediate break is that type name. Across the tag code the nested metaclass of TIWMarkupLanguageTag is now TagMeta. The WAP tag's companion ni, which used to derive from cz, now derives from TagMeta. The XML tag's companion ko, which used to derive from jh, does the same. Both set FClassParent from TagMeta.TagClassRef. Because de's override must match the base signature exactly, the parameter has to become TIWMarkupLanguageTag.TagMeta. I only change the type name. The body still constructs TIWMarkupLanguageTagCollection from AParentElement and ATagClass as before.

The second gap is the pattern the tag files already follow. A descendant companion fills in FClassParent from a static field on its parent's companion, as ni and ko do with TagMeta.TagClassRef. ko also gains its own public static field of its own type. The companions in this file have no such field, so a descendant of, for example, cj or cn has nothing to reference. I give each one a public static field typed as the companion itself: bfn on ce, bfp on cg, bfq through bfx on the InStack, InGlobal and InStackDotNet companions, bgd and bge on the container companions, bgm and bgp on the markup companions, and bgt on dl. The names are as unclear as the class names, but they only need to be stable and unique. I could compute the parent from the base type at runtime instead. That would break from how TagClassRef and FClassParent already work elsewhere, so I keep the static-field form.

Edge cases. I am adding the fields, but I am not yet sure where they get filled in. If nothing writes them, any descendant that reads one into FClassParent gets null, and parent-chain walks stop early. I need to check the static constructors, or wherever the runtime registers companions, to confirm each field is assigned a single instance before first use. The order of class construction matters too, because a child companion's constructor may run before its parent's field is set.

Other places have to follow. Every caller that passed TIWMarkupLanguageTag.xq now uses IWMarkupLanguageTag.xm, including its members, so cxOpeningAndClosing becomes cal. The WAP tag's extra enumeration now comes from IWWapTag.xw rather than IWMarkupLanguageTag. Any remaining references in this file or elsewhere to cz, jh, xq or the old xw location need a search, because the compiler will catch some but not default-parameter casts in every project.

For tests, I want the project to compile with de's override resolving against TagMeta. Creating a TIWMarkupLanguageTagCollection through the companion factory should still return a collection bound to the given parent and tag class. Each new static field should be non-null and of its own companion type once the owning type is initialized. A descendant's FClassParent should equal its parent companion's field, matching the way ni and ko point at TagMeta.TagClassRef.